The liquid Cv calculation in the valve window is hard to follow because its locals are badly named. In the first block, `T` holds a liquid density taken from `Data[2136]`, yet the next block uses `T` for a temperature, and `gge` in both blocks is an unclear name for a volumetric flow. Anyone checking the sizing formula against a reference misreads what is being divided by what. The locals should be named for the quantities they hold, and every computed value must stay exactly the same.

Right now the first Cv block reads `Data[2136]` into `T`, divides `Data[2133]` by it to get `gge`, and then sets `sg` to `T / 1000.0`. The code treats `T` as a density. Dividing by 1000 to get a specific gravity suggests kg/m³, and dividing `Data[2133]` by it probably turns a mass flow into a volumetric flow. Some fifty lines further down, in the other calculation, `T` is a real temperature: `(Data[2135] + 273.15) * 1.8`. The same short name means two physically different things in neighbouring methods, and `gge` gives no hint that it is a flow.

I am going to rename the first block's `T` to `liquidDensity` and `gge` to `liquidVolumeFlow` in both blocks. This is purely a naming change. The expressions, the constants 4.402867539302480 and 4.402867, and the order of evaluation all stay as they are, so the behaviour described in the existing comments is unaffected, including the Cv being computed before the "-" check. I am leaving `SG` and `T` in the second block alone. `T` there really is a temperature, and `SG` already reads as a density-like input. Renaming those would widen the change without making it clearer.

I need to check that no other use of the old `T` or `gge` remains in the first block after the sign check, for example in formatting the result. A missed reference would fail to compile, which is easy to catch. A test should feed fixed `Data` values into both calculations and confirm that the displayed Cv and `ao` results are bit-for-bit the same as before, including the "-" output for empty inputs or a negative pressure difference.